The horizontal and vertical camera rotation methods work out the rotation angle once to update the tracked `cameraX`/`cameraY`, then recompute the same angle inline when actually rotating the camera. This duplication lets the tracked angle and the real rotation drift apart if one expression is edited. The applied rotation should always match the tracked value.

In `RotateHorizontal`, `intendedRotation` is computed as `amount * CameraSpeedX * Time.deltaTime` and added to `cameraX`, but the `RotateAround` call repeats that product instead of using the variable. `RotateVertical` does the same with `CameraSpeedY`: it checks `cameraY + intendedRotation` against the first-person or regular min/max limits, adds it to `cameraY`, then passes a freshly recomputed product to `RotateAround`. Today both expressions give the same value, so behaviour is identical, but the clamp logic only makes sense if the angle it checks is the one actually applied.

I will pass `intendedRotation` straight into both `RotateAround` calls. That keeps a single source of truth and changes nothing at runtime. It also means any later tweak to the speed calculation, such as inversion or scaling, reaches both the bookkeeping and the transform at once. A test should check that after a call, the camera's change in angle about the target equals the change in `cameraX` or `cameraY`. It should also check that vertical rotation stays within the configured limits.